On the rhythms form, the solar calculation for the MF20 lamp updates when battery Ah, peak hours, solar power, latitude or Vmpp are edited. Choosing a different entry in the latitude dropdown changes nothing, so the displayed radiation and solar figures stay stale until some other field is touched. Changing the latitude selection should recompute the results right away, like the other inputs do.

Today NudMF20Solar_RadiacionSolar_ValueChanged is wired through its Handles clause to ValueChanged and TextChanged on five numeric controls: nudMF20Solar_BateriaAh, nudMF20Solar_HorasPico, nudMF20Solar_PotenciaSolar, nudMF20Solar_Latitud and nudMF20Solar_Vmpp. cmbMF20_Latitud is an input that probably feeds the same calculation, yet nothing triggers a recompute when its selection changes. The least intrusive fix is to add cmbMF20_Latitud.SelectedIndexChanged to that Handles list. The handler takes sender As Object and EventArgs, so the signature already fits. The other route would be a separate combo handler that calls into the same routine, but that only adds a second entry point for one event.

The handler's doc comment says one edit can already run it twice, and the inequality checks keep that harmless. A combo selection that also changes the latitude spinner could cause more re-entry, so I'll confirm that path doesn't loop. The IsNothing(fRitmos) guard covers the combo firing during form initialisation. A test should set a different cmbMF20_Latitud index and check that the computed solar outputs change, without touching any numeric control.